Objects that wrap at the external bounds can pile up in a group that is supposed to hold a fixed number of members. When wrapping pushes the group over its target count, the wrapped objects beyond that count should be destroyed instead of staying around. The wrap result still has to feed the counter. Without this, wrap-driven spawning leaves duplicates and the group grows without limit.

The only change is a new test case. Nothing in the shown lines changes what the components do, so the test exercises behaviour that probably already exists in `KeepGroupCountDestroyWrappedExceedingMaxCount`, which still needs a look. The scene comes from `BoundsScene`. `outside` gets a `DestroyState`, and I clone it into the same parent shifted up by one unit. That gives two out-of-bounds objects plus `inside`. The actor wraps at external bounds and adds its result count to an `IntValue`. A `KeepGroupCount` on a separate "Keep" object has the shared parent as its group, targets 2 and is linked to the destroy-exceeding component.

After one frame I enable the actor and run two more. The test pins down four things. The counter reads 2, so both wraps are counted. The parent ends with 2 children, so one wrapped object is destroyed. The survivor sits at `view.xMax + 3 - view.width - 1`, so it really was wrapped. Two further frames leave the counter at 2, so the destroyed object is never wrapped or counted again. I don't know which of `outside` or `second` survives, so I pick whichever reference is still alive rather than assume an order.